Both the local-database and server tests for saving an order after deleting the line that failed to save repeat the same setup. Each opens the order form, collects the messages with Yes as the answer, and closes the form. That duplication makes the tests noisy and easy to get wrong, for example by leaving a form open. Each test should need only the barcode and get back the list of messages.

Today SaveAgainWithoutFailingLine takes an already-open frmOrderTrans and a barcode. It does the steps: it enters C001, adds S001 and the failing line, saves, selects row 1 in grdStocks, deletes it and saves again. Each caller wraps this itself. It calls Ui.OpenOrder, creates a list, puts the call inside Ui.Messages(aSeen, DialogResult.Yes), and calls aForm.Close at the end. Both tests repeat that scaffolding word for word. Neither test uses the form for anything except passing it in and closing it, so the helper can own the form's whole lifetime.

I'll have the helper open the form, record messages under a Yes answer, close the form and return the list. I'm not passing the form or the answer in, because no caller varies them. In the server test the call sits inside a try/finally, so aSeen becomes a declared-then-assigned variable there. The assertions stay the same: the first message starts with the save-error text, the remaining messages are the delete confirmation followed by the saved or processed notice, and the stored rows contain only S001. One gap remains: if a step inside the helper throws, the form is left open. That was already true for the tests before, so I accept it.